The data-access methods in the business layer never dispose the command object they create. In every finally block, the check on the command being non-null is followed by disposing the connection instead, and then the connection is closed. The command is therefore never released. Each method should clean up the command it created and then close the connection, so resources are released predictably.

Every method in this class ends with the same finally block: if Cmd is not null, it calls Conn.Dispose(), then if Conn is not null, it calls Conn.Close(). The guard tests the command but acts on the connection. So Cmd is never disposed, and the connection is disposed before it is closed. Close on a disposed SqlConnection is probably harmless, but the ordering is clearly not what was meant. The fix is to dispose Cmd under its own null check and leave the Close call on Conn as it is. One indented variant differs only in whitespace and gets the same fix.

Rewriting these methods with using blocks is tempting, but it would touch every method body. The sibling business classes have the same copy-pasted bug, spelled with Cmd, cmd or sqlComm and Conn or conn, and I am applying the identical one-token correction there too so the classes stay consistent. Further classes probably carry the same pattern and still need a look. A test should run each method and check that the command is disposed and the connection ends up closed. It should also cover the path where an exception is thrown and caught.